When the printer closes its end of the link, our printer connection quietly stops reading. Nothing is reported, `connected` can keep saying true, and no reconnect ever happens, so printing stops until the app is restarted. A peer that closes the stream should be treated like a failed connection: the link should show as down and the usual reconnect should start on its own. A read that finishes late, after the link has been replaced or closed on purpose, must not disturb the current connection or set off a reconnect of its own.

Today SP_ReceiveHead adds the byte count from EndReceive and returns as soon as it sees zero. A zero can mean a clean close by the peer, or a reset or close, which EndReceive turns into zero. Either way the method just returns, so nothing re-arms a read, the socket is never closed, and nothing is queued. The constructor hooks reconnect logic onto onConnect and expects failures to arrive as queued SOCKET_CONNECT messages. That never happens here, which is why a dropped printer stays dropped.

My fix is to close the socket and queue SOCKET_CONNECT false when a read returns zero. Closing makes `connected` turn false, and the queued failure drives the existing reconnect path, so I don't need a second reconnect mechanism. The catch is stale callbacks. Connect or a deliberate close can swap m_socket while a read on the old socket is still pending. Closing m_socket in that callback would kill the fresh link, or a reconnect would start after the user closed things on purpose. So each BeginReceive passes the socket it was started on as its state. The zero-read path acts only when that socket is still m_socket, and EndReceive ends the read on the socket that began it rather than on whatever m_socket is now. That needs checking at all three BeginReceive sites. I also still need to look at whether ClosePrinterConnect really replaces or clears m_socket. If it only closes it, the identity check would not hold back a reconnect after an explicit close.

EnqueueMsg now runs on an I/O callback thread while the main loop dequeues, so mMessageThread becomes a synchronized Queue. The line-server and hit-test connections have the same kind of queue and need the same change. The line-server connection also needs the same close-on-empty-read handling.

A test should use a printer peer that drops its clients. It should assert that the connection reconnects by itself, with the peer seeing a second accept and `connected` true again. Then it should close the connection explicitly. A matching case for the line server should check that a failed-connection notification arrives after the drop.